A freshly constructed player data object is not ready to use. Its breadcrumb, upgrade-ready and quest lists are null, and nothing puts it into a clean starting state. Saving and loading games, and new-game setup, need a player data object that starts empty and consistent so they do not fail.

Right now `PlayerData` declares `_breadcrumbs`, `_upgradeReady` and `_quests` with no initializer, so they stay null until something fills them. There is also no constructor, so the object's state depends on someone calling `ResetValue()` or `ResetRecord`. A player data built for a new game, or built by a deserializer before loading a save, can hit a null list the first time anything adds to it or enumerates it. I want to initialize the three lists at their declarations. That way they are non-null on any code path that runs a constructor, though a path that skips the constructor, which a serializer might probably do, skips the initializers too. I also want a parameterless constructor that calls `ResetValue()`, so a new instance starts empty, with no location, default slots and empty inventory tabs.

I still need to check that `ResetValue()` does not depend on `_sdRecord` or on static tables being loaded. It runs before `ResetRecord` sets the record, and a null record there would break construction. A test should save a game through `GameMain`, list it in the save menu and load it back, then check that values such as `GodVision` survive the round trip.